At startup the general application controller does not yet wire up the audio driver. Nothing creates the driver factory, the feature factory, the mixer, VoIP, voice-effect and misc page clients, or the jack handling. As a result, the pages have no driver or microphone endpoint to work with, and a headphone plug or unplug never reaches the rest of the app. Initializing the controller should leave the pages ready to use. The shared client manager should then hold the current settings, the driver factory and the jack enumerator, and jack changes should raise the retask popup.

Today the controller only sets up its window look: in the constructor region the corner radii are zeroed so the window has square corners. There is no override of Initialize, so the fields for the HD audio factory, feature factory, page clients and jack objects are probably never filled. The new tests call new ApplicationController().Initialize() and then expect ClientManager.Instance.AudioFactory to be non-null. They also expect the VoIP and Misc page clients to expose the same microphone endpoint object that the factory holds. So the startup path itself has to build all of this.

I'll override Initialize, call base.Initialize first, and pick up ClientManager.Settings. Then I create a ModelTrace and SpeakerProperty. Next I create the CxHDAudioFactory and publish it on ClientManager before building CxAudioFeatureFactory on top of it, because the pages look the factory up through the client manager. Each page client is constructed from the feature factory and then initialized. The microphone comes from the one shared factory, so the Assert.Same checks hold. I subscribe OnAudioFactory_HeadphoneStatusChanged right when the factory is created, so the HeadphoneStatusChanged broadcast test sees exactly one message per jack change. I still need to confirm that this handler exists and forwards to the mediator. The jack chain is AudioJackEnumerator, then AudioJackPopupClient, then HPJackPopupHandler, then JackEnumeratorHandler with ShowPopup as its callback. The enumerator is also stored on ClientManager.

The using directive has to become using static SmartAudio.Core.Mediator, since Mediator now appears to be a type and not a namespace. Other files probably need the same fix. The tests run the controller repeatedly against one singleton, and parallelization is disabled, so each Initialize simply replaces the manager's factory. That is why the tests take .Last() of the page modules.